Across the TypeSystem interface wrappers, every explicit interface member forwards through `((HandleOwner)(object)this)`. The detour through `object` adds nothing, makes these forwarding bodies noisy, and hides whether the cast is actually valid. The wanted outcome is the same behaviour with a plain, direct cast to `HandleOwner` everywhere.

Right now each explicit implementation, such as `ITcTypeSuppl.GetMethods`, `GetSubItems`, `GetImplements` and `GetPropertyItems`, casts `this` to `object` and then to `HandleOwner`. It then calls `GetQueryInterface<T>()` and forwards the call. Going through `object` is the usual way to force a cast the compiler would otherwise reject. If these partial types really derive from `HandleOwner`, the detour is unnecessary. If they don't, it only pushes a type error to runtime. I expect the types derive from `HandleOwner`, but I need to check the class declarations in the other partial parts before I rely on that. With a direct cast, the compiler checks the relationship. A plain cast keeps the code closest to what it is now. Calling `GetQueryInterface` without any cast would also be an option, but the method might be non-public or shadowed, so I won't make that change here.

The same edit goes into every sibling wrapper file: the licence, symbol-info generator, event class, event message and language text wrappers, plus any others built the same way. It is a pure compile-time cleanup, and the forwarded arguments and results stay the same. A build that succeeds is the main check. A test should confirm that a forwarded call, for example `GetSubItems(true)`, still returns what the underlying queried interface returns.